The file-counts CSV export in the admin dashboard service puts its stat rows in a list named `item`. That name suggests a single element, so the method is harder to read. The name should say what the list holds, and the exported CSV should stay exactly the same.

In the method that builds the file-counts CSV, the data comes from `_adminDashboardRepository.DownloadFileCountsCsv` for the given type, date range and organization. It is turned into a list of anonymous objects, one per stat, such as "Uploaded Files", "Total Pages" and "Converted Cases", each with a `Stat` and a `Value`. That list is passed to `WriteCsv`. The list is called `item`, which reads like one element and not a collection of CSV rows. The report services are getting the same cleanup, with names like `usersData`, `res0` and `c` replaced by descriptive ones, so this method should match.

I'll rename the local to `csvRecords` and update its only use, the `WriteCsv` call. A wider refactor isn't called for. It is a local name inside one method, so nothing outside changes. The property names, row order and values stay the same, so the CSV output does not change. A test that checks the CSV content for known repository data should still pass unchanged.